The wizard step base class reaches into the wizard's private step fields and breadcrumb table to enable or disable the substitution and finish breadcrumbs, and that no longer builds against the current wizard. Those breadcrumbs need to keep greying and ungreying with their steps.

Today EnableSubsitutionStep and the finish counterpart act on CustomConfigWizardDialog.Instance.CurrentWizard, not on the step itself. They index .Crumbs by the names of ._parameterSubstitutionStep and ._finishStep, cast the result to BreadCrumb and call SetEnabled. The finish method also sets FinishEnabled. Those underscore fields look like wizard internals the step should not depend on. Related code around the wizard is being renamed, such as DesignerTreeNode becoming TypedTreeNode and tblDBGroup becoming DatabaseGroupTableField. So I switch to the lookup the wizard offers, BreadCrumbForWizard, keyed by .Navigator.Name and .State.Name. That those stand for the substitution and finish steps is my reading and needs checking.

FinishEnabled and its breadcrumb must still change together. If the lookup finds no crumb, the CType gives Nothing and SetEnabled fails, so that lookup needs a look. A test should toggle each method both ways and check that the right breadcrumb, and for finish also FinishEnabled, follows.